When the cat's target lies to the left, the cat's spin reverses direction every frame and jitters instead of spinning one way. Also, a cat reused after being reset starts vulnerable, while a fresh cat starts invincible. Both should behave consistently.

Today the update step takes `fromTo` toward the target and multiplies `rotateSpeed` by -1 whenever `fromTo.x < 0`. That test holds on every frame the target stays to the left, so the sign alternates each frame. I want the flip to happen once. Guarding it with `rotateSpeed < 0` flips the starting -500 to positive, and after that the condition stays false. A target exactly at `x == 0` still does not flip. The reset code restores `rotateSpeed` to -500, so each life begins with the same sign. I still need to check whether anything should flip it back if the target later moves to the right.

The same reset sets `isInvincible = false`, and its comment admits that only the first life gets invincibility from `Start`. Setting it to true makes reuse through `SetStartPos` match the first life. Probably some timer or hit path clears invincibility later, and I need to confirm it also runs for reused cats. A test should check two things. First, `rotateSpeed` keeps one sign over many frames with a left-hand target. Second, after a reset `isInvincible` is true and `rotateSpeed` is -500.